Calls into the native Access Manager admin API pass bare numbers, such as 14 and 15 for protected-object types. A reader cannot tell what these values mean, and a mistyped value would go unnoticed. Each value should be expressed by its documented meaning so that call sites are self-explanatory.

In CreateRoleContext the role context's protected object is created with ProtObj.Create and a type of 14. The per-role object under it is created with type 15. The comments say the context is a container whose roles are its children. Nothing at the call site says that 14 means an application container and 15 means an application leaf. The same unexplained 15 appears where the trust object for a Windows domain is created. Other admin calls have the same habit: 0 and 1 for booleans, 0 for the SSO-web credential type, 0 as the maximum return on group listing.

I will replace the numbers with the named IVADMIN_PROTOBJ_TYPE constants on AdminConstants. The other call sites are being converted in the same pass. A local enum or private consts in this class would be smaller, but then the same meaning would be defined in several places. The values passed to the native layer must stay exactly 14 and 15. A test should assert that the constants equal those numbers, so behaviour does not change.